The device-online check and the SADP debug output in the config demo form do needless conversions. The ping result is judged by comparing its status text, and the discovered IP, DNS and gateway addresses are turned into character arrays before printing. Both should be simplified so the code reads clearly and the behaviour stays the same.

The online check calls `ping.Send(IPtextBox.Text)`, turns the `Status` into a string, and compares it with "Success". That works, but it relies on the enum member's name, allocates a string on each check, and hides a typed comparison behind a literal. Comparing against `System.Net.NetworkInformation.IPStatus.Success` directly says the same thing and lets the compiler check it. The enclosing try block still treats an exception from an unresolvable host name as offline. I give the full namespace because I have not checked whether the file imports it. Nothing else in that branch changes: the `label77` colour and "设备在线" text stay as they are.

In the SADP callback, `struIP.sIpV4`, `struDnsServer1IpAddr.sIpV4` and `struGatewayIpAddr.sIpV4` are printed through `ToCharArray()`. Because that call compiles, `sIpV4` must be a string. `Console.WriteLine(char[])` writes the same characters as `Console.WriteLine(string)`, so the conversion only adds an allocation and I drop it. Output should not change, including any trailing padding the struct field may carry, since both overloads print every character. The serial number and software version lines already pass their fields directly. As a check, a reachable host should still show online and an unresolvable one offline, and the console should show the same address text for a discovered device as before.